When a missile hits a mine without a shield, it loses health twice and the damage is logged twice. When it hits a mine with a shield up, Score can be added more than once before the mine object is destroyed. Each mine should count exactly once.

In MineManager's unshielded branch, the first hit sets isTerkid. It then subtracts Damage from Manager.CurMushak.health, adds Damage to Manager.mydata.Damage and calls TakeDamage. A few lines further down, while it plays the explosion and bumps EsabatCount, it subtracts Damage from health again and logs it again. So one hit costs twice Damage. I'll drop the second subtraction and log, and keep the first pair next to TakeDamage, so the damage handling reads the already reduced health. The explosion block keeps only its effects and the EsabatCount increment.

The shielded branch checks !isTerkid but never sets it. Every call that happens before the delayed Destroy runs the whole block again, including adding Score. Setting isTerkid=true at the top of that block fixes this the same way the unshielded path already does.

A test should hit a mine once, then repeatedly, with and without a shield. Health should drop by exactly Damage, one entry should be added to mydata.Damage, and Score should be added once.